The play HUD has no options button, so players cannot open the options popup during a level. Separately, reaching the HUD or its mission panel after the level's scene has unloaded throws an error instead of quietly doing nothing. Both should be fixed.

Today the tmHud getter calls GameObject.Find("Panel (HUD)") and takes .transform straight off the result. Once the level's scene is unloaded and the panel is gone, Find returns null and this throws. The hudMission getter goes through tmHud when it lazily creates the Mission prefab, so it fails the same way. I'll keep the lazy lookup but only cache the transform when Find succeeds, and have hudMission create its prefab only when tmHud is non-null. Then both getters return null during teardown and a later call can still find the HUD. Callers of hudMission that don't expect null probably need a look.

For the options button, the HUD init that already sets up hudMoves and hudMission will also create "Prefabs/Hud/Option" under tmHud and activate it. Its PHudOption opens uiPopupOption. A test should check that teardown access returns null without throwing, and that the Option prefab carries PHudOption and shows after init.